The API scopes management page has its route and authorization requirement repeated across several parts of the same component, with the policy written as a literal string in places. The three text fields in the create form (name, display name, description) also each carry their own separately cached copy of an identical validation-feedback fragment. The page should have a single authorization declaration based on the IdentityServer permission constants. The form fields should share one feedback fragment, while each field still shows only its own validation error. This cuts duplication and keeps permissions consistent.

The render part of ApiScopesManagement currently carries its own [Route("/identityserver/api-scopes")] and [Authorize("IdentityServer.ApiScope")]. At least one other partial declaration of the same class carries the same pair. Repeating these across partials is fragile. The route template gets attached more than once, which the router probably treats as a conflict. The policy name sits as a hand-typed literal in several places. I want the authorization declared once, on the code-behind part, as IdentityServerPermissions.ApiScope.Default. So this part drops both attributes. Where the route ends up being declared once is something I still need to confirm against the rest of the component, so the page stays reachable.

The Feedback parameters are the other thing here. Name, DisplayName and Description each pass a RenderFragment stored in its own static slot on RenderDelegateCache: First, Second and Third, each with its own render method. The comment justifies this by saying a shared slot would give two fields the same fragment. But the fragment only opens a ValidationError component with no parameters. ValidationError picks up its state from the enclosing Validation, so the same delegate rendered inside different fields still shows each field's own message. Three slots and three methods for one stateless piece of markup is just duplication, and the comment describes a hazard that does not exist.

I will point all three fields at a single cached fragment on a small new cache class in the page namespace. That class has one static Instance, one nullable static fragment field and one method that renders ValidationError. Each call site keeps the ??= pattern, so the delegate is still allocated once and reused on later renders. I prefer this to keeping RenderDelegateCache and simply reusing its First slot for all three. That would leave misleading names and dead Second/Third members behind, and I want the shared intent to be explicit. The explanatory comment shrinks to say the fragment is reused and each field renders it within its own validation. I need to check whether anything else still references the old RenderDelegateCache slots before removing or leaving them.

Edge cases: the first field to render initializes the shared slot and the others reuse it. The ??= assignment is idempotent in effect, so a race during first render would at worst create an equivalent delegate. TextExpression stays on each field, which keeps model-level validation results matched to the right field; sharing the fragment does not touch that.

Tests should pin down the behavior that matters. Submitting the create form with an invalid name should show the error on the name field and not on the others. A valid form should still create the scope. Users lacking the ApiScope Default permission should not get the page, and users with it should, with create, update and delete governed by their respective permission constants.